The Run Command browse settings and the Application State list in these connector setting templates still use browse-button and edit-mode values the connector SDK no longer accepts. They need to move to the SDK's current values, without changing how each setting appears or behaves. Otherwise the connectors cannot be built against the current SDK.

Two setting templates here declare a RUN_COMMAND browse setting with ConnectorBrowseButtons.Browse and ConnectorEditModes.Default. One of them also declares an APPLICATION_STATE list setting with ConnectorEditModes.Locked. Other connectors are moving their browse settings to CustomBrowseButton and FileBrowseButton, with None or ReadOnly as the edit mode, so these old names probably no longer exist in the SDK. A plain browse button becomes CustomBrowseButton. Because the browsing handler is wired up through SettingBrowsing (OnImportDocumentsSettingBrowse in the second template), the button is served by our own code, and CustomBrowseButton fits that. Default edit mode becomes None. Locked becomes ReadOnly, since the list should still block free editing.

I keep the keys, labels, descriptions, the SHOW default and APPLICATION_STATES exactly as they are. Other connector files need the same renames. I still need to look at any remaining code in this file for old enum names. A test should check that each setting gets the expected button kind and edit mode, and that Application State still defaults to SHOW.